The room booking view model, along with nearby room booking code, has small readability problems that make it harder to maintain. The time label property writes its result into a backing field that nothing else reads. In the expiry check, a local holding the booking start minute is named as if it were the "new time slots released" minute. That name is confusing because separate release hour and minute settings sit right beside it. Please tidy these up with no change in behaviour, so the expiry logic reads as it actually works.

At present `TimeLabel` assigns its result to `_timeLabel` and then returns that field. The getter recomputes the value on every read, either from `_roomBookingDateTimeMapper.MapToIntervalWithDayString` or from the empty-filter translation. So the field caches nothing. Nothing else in the class appears to use it, though I will search to be sure before removing it. Returning the expression directly keeps the same result. Change notification still comes from the `NotifyPropertyChangedFor(nameof(TimeLabel), ...)` attributes on the start and end fields.

In `IsSearchResultExpired`, the local `newTimeSlotsReleasedMinute` is read from `_roomBookingConfig.BookingStartMinute`. Right beside it are `newTimeSlotsReleasedTimeHour` and `newTimeSlotsReleasedTimeMinute`, which come from the real release settings. A reader could easily think the hourly rollover compares against the release minute, when it actually compares against the booking start minute. I am renaming the local to `bookingStartMinute` so it matches its source. The conditions stay exactly as they are: expired after more than five minutes, or when the same hour has crossed the booking start minute, or when a later hour has reached it. I considered switching the check to the release minute, but that would change behaviour, and this work is a rename only. The same clean-up in `AvailableRoomsItemViewModel.GetFakeRange` renames `fake1` and `d` to `random` and `dayOffset`.

Because nothing should behave differently, existing tests ought to pass unchanged. A useful test would pin down the expiry rule with a fake clock. It would cover the case just under and just over five minutes, and an hour boundary either side of `BookingStartMinute`. A second test would check that `TimeLabel` returns the empty-filter string when either start or end is null.